The XListFonts call-and-marshal loop is written out three times: in the font service, in the font name listing under System.Windows.Media, and in the font dialog's ReadFonts. Each copy has to free the name list correctly. I want one shared font-listing routine, with the same results everywhere, so the copies cannot drift apart.

Right now ListFonts in X11FontService is private and hard-codes 500 as the maximum count passed to XListFonts. It builds a List<string> from the returned pointer array and returns an empty list when the result is IntPtr.Zero. It probably frees the list with XFreeFontNames in the part not visible here. ListFontNames and the dialog's ReadFonts repeat the same steps with their own MAX_FONT_NAMES and the full fourteen-field wildcard pattern. The dialog frees the list only after its loop finishes.

I'll make ListFonts internal and give it a maxNames parameter. LoadFirstMatch will pass 500 explicitly so its behaviour stays as it is, and the other two callers will pass their MAX_FONT_NAMES. Keeping the limit as a parameter, rather than one shared constant, lets each caller keep its current cap. ReadFonts can then iterate over the returned list and drop its InteropServices using. The null-list case still comes back as an empty list. A test should check that the count limit is respected and that a pattern with no matches returns an empty list without throwing.